The XP bar calculation in the Lost screen's CalculateXpBarValue is harder to follow than it needs to be. It uses throwaway names such as tempVal and keeps copies of values that are already held elsewhere. I want it tidied so the intent is plain to whoever next touches the level-up logic. What the bar shows, what is logged, and when a level-up happens must stay exactly as they are.

CalculateXpBarValue parses Globals.myCurrentXp into a variable called tempVal. It walks Globals.RequiredXpForLevelChange until it finds the first entry that tempVal is less than or equal to. It then copies that entry into num1 only to compare it against zero. In the non-zero branch it parses myCurrentXpPercent into percentage, copies that into newVal, logs newVal, and rounds newVal to get newValue. The name tempVal hides that this is the player's current XP, and the num1 and newVal copies add nothing. They make a reader check whether the copies are ever changed, and they never are. I'll rename tempVal to currXp. I'll test the array element directly where num1 was used, and use percentage directly where newVal was.

This is a pure readability change. The loop, the less-or-equal comparison, the zero check that calls CallXpBar(0), the invariant-culture parse, and the Math.Round rounding all stay the same. The print calls keep their text and now print the same values through the renamed variables. That includes the "dounble newVal" message, which I'm leaving alone so log output doesn't shift. The variables are local, so nothing else in the project should need to change. I'd still search for tempVal to be sure. A test should check that, for the same XP and percent inputs, the bar value and level-up path are unchanged. That covers a zero threshold, a rounded 100, and XP above every threshold, where the bar stays as it is.